Saving a stock count on the stock-total check form updates each item's quantity correctly, but its stored total cost comes out wrong: the count difference is applied to the quantity twice when the cost total is worked out. Valuation reports built on the stock total then disagree with quantity times unit cost. After saving, Sumcost should equal Cost times the new Totalquan, whichever way the count differs, while Cost itself stays unchanged.

For each grid row, the save routine builds an Update on Stocktotal. If Totalall is greater than Totalcard it subtracts Totaldiff from Totalquan, otherwise it adds it, and it sets Sumcost to Cost times (Totalquan minus or plus Totaldiff). The Totalquan assignment comes first in the SET list. On an engine that applies SET assignments left to right, which this database probably does, the Sumcost expression then reads the already-adjusted Totalquan and applies the difference a second time. Only an engine that evaluates every right-hand side against the old row gets the intended result.

I could instead write Sumcost=Cost*Totalquan after the quantity assignment. That relies on left-to-right evaluation and would go wrong on an engine using standard semantics. Swapping the order so Sumcost is assigned first works either way: its expression reads the untouched Totalquan, and the quantity update follows. Both branches need the swap, along with moving the trailing comma and space so the Where clause still joins cleanly. Cost stays unmodified, as the comment says. A zero difference is harmless either way. The test should pin down that after SaveData on the counted item, Totalquan and Sumcost are both consistent; for T-N that means 10 and 100. Other statements elsewhere that assign a column and then read it in the same SET probably deserve a look for the same ordering issue.